In the SELECT-TABLE handling, the naming is confusing. The loop that substitutes WHERE-clause variables calls each variable name `key`. A few lines later, the output table key is called `key0`, a name that tells a reader nothing. Anyone reading this method has to work out which "key" means what. Please rename these locals so each name says what it holds. Nothing about how queries run or what they output should change.

Right now the WHERE-clause block walks `select.WhereClauseVariables` with a loop variable named `key`. For each one it checks `_data.ContainsKey`, aborts with the "Defined variable '{0}' not found" message if it is missing, and replaces "@" plus the name in `select.WhereClause` with the value, turning single quotes into double quotes. After `readTable.Run()`, the output name is stored in `key0`, which is either `select.Into` or "RETVAL". It is passed to `TransmitIntoOutput` and then used to pull the `DataTable` back out of `_data` when renaming columns. The loop variable is really a variable name, and `key0` is really the dictionary key for the result. The odd suffix on `key0` is needed because `key` is already taken, since a local in the method body cannot share a name with the loop variable in a nested block, even after the loop.

I'll rename the loop variable to `variable` and update the comment that mentions "@key" to match. That frees `key` for the output table name, so `key0` becomes `key`. I'm not adding anything more elaborate, like a helper method, because the goal is readability only.

The two names live in nested scopes: one in the foreach, the other in the method body that encloses it. So reusing `key` for the result won't clash only because the loop variable no longer has that name, but the compiler will confirm that. Every reference must move together: the contains check, the abort message argument, the Replace call, `TransmitIntoOutput`, and the `_data` cast. Behaviour stays the same. Existing tests should pin down WHERE substitution, the missing-variable abort, RETVAL versus INTO naming, and column aliasing.